AdvancedDistortionParameters wrappers leak the weak GCHandle that the chained constructor allocates. It is never freed, either when native construction or copy fails and the constructor throws, or when the finalizer runs. Every such object should release its handle, so handles do not pile up over time.

The default and copy constructors of AdvancedDistortionParameters catch a native construction failure, call GC.SuppressFinalize(this), and rethrow. The comment there even says the weak GCHandle from the chained constructor is not freed. Since the finalizer is suppressed, nothing ever frees that handle. The finalizer itself logs unexpected exceptions and sets _finalized, but it never frees _gcHandle either, so even fully built objects leak it. That means the leak happens on every object, not only on the rare failure path.

The fix is to free the handle at each of these three exits, guarded by _gcHandle.IsAllocated so a double free or an unallocated handle can't throw. In the finalizer, the free goes after the try/catch, so it runs even if the native release throws. I'll update the constructor comment to match. Dispose may touch _gcHandle too, and I still need to check that. Tests should force native construction to fail and confirm the handle is released, and should confirm finalization releases it too.